In the image crop control's code-behind, the loops over the selected crop regions call each element `pair`. The elements are not key/value pairs: each one has a `Region`, a `Key` and an `IsSelected` flag. The misleading name makes the move, rotate, align and deselect handlers harder to read, and suggests a dictionary-style collection that is not there. These loops should use a name that matches what they iterate over. The handlers must behave exactly as they do now.

Every loop over `_selectedRegions` in this control names its variable `pair`. That covers the move and rotate message handlers, the vertical and horizontal align button handlers, and `DeselectRegions`. The bodies, though, treat each element as an object in its own right. They read and write `Region.X`, `Region.Y` and `Region.Rotation`, pass `Key` to `UpdateCropRegion`, and set `IsSelected`. Probably the collection once held key/value pairs and the name stuck. Now it misleads: a reader expects `.Value`, or a dictionary behind `_selectedRegions`, and finds neither.

I'll rename the variable to `item` in each of these loops and leave the loop bodies alone. Renaming the collection or the element type would also clear things up. But that reaches beyond the loop scope and may touch other files, which is more churn than a readability fix needs. `item` is neutral and accurate. I'll use the same name in all five loops so they stay consistent with each other. I also need to check that `item` doesn't shadow a field or local in any of these methods. A clash would stop the build or quietly change what a body refers to.

Nothing about behaviour should change. Moves still add `DeltaX` and `DeltaY` to each region and call `UpdateCropRegion(item.Key)`. Rotation still adds `message.Rotation`. The align handlers still center on `_selectedBounds`. Deselection still clears `IsSelected` and then calls `UpdateBoundingBox`. A new test isn't really warranted. Any existing checks on moving, rotating, aligning and deselecting several selected regions should pass unchanged, and a clean build is the main confirmation.